The saved state of a Spotty robot cannot be written to or read back from save files, because SpottyDataES2 has no serializer for the save system. Other saved data classes are getting one. Spotty robots should keep their position, rotation, health, battery, identity, name, current state and target-item settings across a save and load. A loaded robot should match the one that was saved, and the save stream must not fall out of alignment for the data that comes after it.

SpottyDataES2 is a plain data holder right now. It has a CordsES2 position, a rotation, currentHP, currentBattery, robotID, robotName, currentState, a targetItemsID list, targetItemAmount and targetItemChance, and its constructor fills targetItemsID from the target items' Ids. Nothing tells the save system how to write or read it. The neighbouring save classes (DragableObjectES2, ItemPickupES2, HangarES2 and others) each get a hand-written ES2Type subclass paired with the class, so I follow the same pattern here rather than invent something else. I also mark the class [System.Serializable] and derive it from SaveObject. What SaveObject requires, and what the UMA using is needed for, still needs a look.

The serializer writes the fields in one fixed order and reads them back in exactly that order. position goes through the CordsES2 user type, not as a Vector3, and rotation uses the built-in Quaternion handling. The list is written whole and read with ReadList<int>, which replaces targetItemsID with a new list. Because targetItemAmount and targetItemChance come after the list in the stream, the list read has to stay where it is. I'll put a short comment on that so nobody reorders it. The parameterless Read builds a new SpottyDataES2 and calls the in-place Read. That relies on a parameterless constructor being available, which I need to confirm.

A test should round-trip a populated instance and check every field. It should include an empty targetItemsID list and a non-empty one, and confirm that the trailing amount and chance values come back unchanged.